Two problems in the game view. Pressing Enter should recentre the camera on my own robot, but it does not reliably land on the robot at the view's current scale. Also, when the same crystal score events arrive more than once, the same crystal is added to a team's list again, which inflates the displayed scores. Each crystal should appear only once per team.

On Enter, the camera offset comes from m_myPosition multiplied by TileSize, minus half the window size and the window origin. The comment calls TileSize "scaled", but the recentring is wrong. So I am probably missing how TileSize relates to the view's own scale, and I should check that. Using m_tileSize * m_scale directly ties the maths to this view's scale. MakeCameraOffsetValid still clamps the result afterwards. Other code also divides by TileSize, such as the tile range calculation for the viewport, so it probably needs a look for the same mismatch. I will leave it alone here.

For scores, each event is turned into a tuple. Its vector holds the current Count of the team list as X and the team id as Y, and it is paired with the crystal's colour from m_crystalColors. The Contains check compares the whole tuple. Because X is always the current Count, a repeated event never equals an existing entry, so duplicates keep piling up. Dropping the index from the comparison would change what the list entries store, so instead I check with Exists whether any entry already has the same colour (Item2). This assumes each crystal's colour is distinct. If two crystals can share a colour, the second one would be silently skipped, so that assumption needs confirming. The test should call SetData with the same scores a second time and assert the counts do not change: team 0 stays empty and team 1 keeps two entries.